The output zone property view writes any non-analog output mode back as ZoneSignalMode.DigitalParameter. That value no longer matches the renamed signal-mode set, where plain digital is Digital. Saving an output zone should store the mode the rest of the project now expects.

When the output zone's property view builds its ZoneSpecificInfoDto, it maps OutputAnalogMode.Mode. If the mode is SignalModeType.AnalogParameter, it writes ZoneSignalMode.AnalogParameter. Every other mode becomes ZoneSignalMode.DigitalParameter. The signal-mode enum is being realigned to Digital, AnalogValue and AnalogParameter, and the input view already writes Digital for its fallback. So the output fallback has to become ZoneSignalMode.Digital. If it doesn't, the output view writes a value that probably no longer exists. Even if it still exists, it disagrees with the input side.

I keep the two-way rule and only change the target value. The comment says the mapping with BuildOutputModeSelection keeps the same choice, so I still need to check that BuildOutputModeSelection reads back the new names. That includes any check that compares against the old DigitalParameter. A test should cover the round trip for both choices. Analog-parameter output should come back as analog-parameter, and any other mode should be written as Digital and shown as digital. The setpoint, description and hardware-declaration fields should be written as before.